Calls into the data store and dialog service in the claims code are cluttered with explicit casts that convert values to types they probably already are, such as casting the policy to IMembershipIdentifier or the lazy dialog source to IDialogService. This noise makes the calls harder to read and hides which casts actually matter. The casts should go, and behaviour must stay exactly the same.

In this file, the offer-eligibility check reads a bool flag and a last-shown date from the stores, and each time it passes the policy as (IMembershipIdentifier)policy. The not-commenced warning also calls ShowMessage through ((IDialogService)this.rebateSource.Value). The key parameter of GetBoolAsync and GetDateTimeAsync is probably typed IMembershipIdentifier, and policy's type probably implements it already, so the cast is an implicit upcast spelled out. The same pattern appears in the digital card reminders, the cover-type page check, sign-out and the claim error dialogs, so I will clean them up the same way in one pass. I am leaving the (IDataStore) casts on the store lazies alone for now. I have not confirmed they are redundant, and they still need a look.

Dropping a cast is only a no-op if the compiler picks the same member without it. Two things need checking before I rely on that. First, if ShowMessage is an explicit interface implementation on the concrete type, the call will not compile without the cast. Second, if GetBoolAsync, GetDateTimeAsync or SaveDateTimeAsync have an overload taking the concrete policy type or object, the uncast argument could bind to a different overload with a different storage key. Tests should pin down that the same resource key and the same identifier reach the store, and that the seen flag is still saved before the dialog opens.